When a fault report's duration has decimal hours, the error dialog appears, but the form closes anyway and what was typed is lost. Hours or minutes that aren't numbers at all, like "2h", are not refused the same way. Such input should get the same error, and the form should stay open with the entered values.

Today SubmitButtonClick in the viewmodel checks only whether Hours contains "." or ",". If it does, it shows the "Please insert duration" dialog and returns early. The method returns a plain Task, so the activity awaits it and calls Finish() unless it throws. On a refused duration the dialog shows and the screen still closes. Text that isn't a number at all, like "2h" or a bad Minutes value, doesn't hit the early return, so it probably fails later in the submit.

I'll make the method return Task<bool>: false on the refusal path, true after the normal submit. The activity calls Finish() only on true. Wrapping this in an exception would mix refusal with real failures, and those already keep the activity open by throwing. I'll widen the check to also refuse a non-empty Hours, or a Minutes that isn't null or empty, when double.TryParse fails. An empty Hours still passes, and Hours must still not be null. The UI test should type "1.5" and "2h", tap submit, expect the duration message, close the dialog, and assert the fault report activity is still showing.